The `waitFor` overloads on `INotificationManager` and `NotificationManager` default their timeout to a bare `-1`. A reader has to know that `-1` means "wait forever". The signatures should state that intent directly, with no change in behavior for callers who omit the timeout.

Both `waitFor` overloads currently default `timeoutInMilliseconds` to `-1`. Inside the implementation that value probably reaches a wait on a `ManualResetEventSlim`, where `-1` means an infinite wait. The number is correct but opaque. The framework already names this value `Timeout.Infinite` in `System.Threading`, which equals `-1`. Using that name keeps the compiled default identical, so callers that rely on the default still block until a post arrives. For the session overload, a post or `releaseWaiting` still wakes them. I prefer it to a private constant, which would only duplicate what the framework provides.

The interface and the class must change together so their defaults stay aligned. The interface file needs `using System.Threading`. I should check whether the implementation file already imports it, since it uses `ManualResetEventSlim`. A test can pin down that omitting the timeout still waits until the topic is posted, and that an explicit timeout still returns on its own.